Firmware Saving ignores the Firmware Saving path box. It follows the current boot type, so the board's image can land on top of the file that was just downloaded. With several boards, the saved image does not come from each board in turn. The image should go to the path the user picked, for every board. A missing path should be reported.

The upload routine's uploadType 1 branch calls SetupBootFile before BRALANIA_Save_Kernel. SetupBootFile works from the current boot type, not the upload type, so the library receives whatever boot or firmware path is selected there. The board's image is then written back over that file, and comboBox_FWSAVE is never read. The method's summary also says it uses the first valid device rather than the one bound by the caller's loop, so with two boards the save does not happen once per board. The device selection probably needs a look alongside this, and the summary should say it saves from the device bound to the calling thread.

I will call SetupFile(this.comboBox_FWSAVE, 1) so the chosen path goes to the library as the firmware file and moves to the top of the combo list. SetupFile currently rejects paths that do not exist. A save target usually does not exist yet, so for this combo only an empty text should fail, with the usual "Cannot find" message and -1. That -1 skips the save and is returned.

Tests should run two devices and check that the image lands in the chosen file while the downloaded file stays untouched. They should check a status line for each device, that the path is first in the combo list, and that an empty path reports Cannot find "".